The card filtering loop in FilterManager tracks its per-card result in a local named `flag`. The name says nothing about what it holds, so readers must trace the loop to see that it means "this card passes every filter". Rename it to state its meaning. Behaviour must not change.

For each BaseCardController in Data, the loop walks Filters. The clicked filter sets the local to true. Any other filter sets it to the result of CanShowCard(datum.LinkedCardID), and on false it breaks out. After the inner loop, the card's LinkedCardID goes into FilteredData if the local is true. Two quirks stay as they are. First, when Filters is empty the local stays false, so no card is added. Second, the value is simply the result of the last filter checked. It is not an AND built up over all filters, but the early break makes it work like one. I'm naming it `passes` because that reads naturally in `if(passes)`.

This is only a rename, in line with the similar `num` renames happening elsewhere. The existing comment already explains the rule, so it stays. No other code can see a local, so nothing else changes. A test, if one is wanted, should show that the output for the same Data and Filters is the same before and after the rename.